The unbound material form has two problems and one gap. It reads its US and SI material range files relative to the current working directory, so the lookups fail whenever the program is started from a different folder. In SI units, E computed from an R value is wrong: only the R part gets converted, so R 20 gives about 77,687 when it should be about 84,495. Users also cannot see which CBR or R relationship produced E. Material files should load from the program's own folder wherever it is launched from, the SI result should be correct, and users need a way to see the formula in the project's units.

When the user picks a standard material, the code opens three StreamReaders for the upper limit, lower limit and typical value files. It builds each path by joining Directory.GetCurrentDirectory with a relative "\Resources\MatFiles\" subfolder. The SI branch spells that subfolder with different casing, which Windows ignores, but it shows the paths were written twice by hand. The real fault is depending on the working directory at all. A shortcut with a different "Start in" folder, or launching from another directory, makes these readers throw or read nothing.

The project already has sMATFILESFOLDER, which is meant to point at the material files folder, so I will build all six paths from it and drop the hard-coded subfolder. This assumes sMATFILESFOLDER ends with a path separator, because I append the bare file name. I still need to check how it is set, and whether the other material forms already use it the same way. I prefer this to rebuilding paths from the executable's location in each form, because one shared folder value keeps the forms consistent. The branching on iUNITS stays as it is: 0 reads the US files, 1 reads the SI files, and any other value reads nothing and leaves the previous values.

The SI calculation for R is a real arithmetic bug. The existing comment even documents it: 1155 + 11,100 × 6.89475728 ≈ 77,687. The constant 1155 is in US stress units, so leaving it unscaled mixes units. The correct SI result converts the whole US expression, (1155 + 555 × R) × 6.89475728, which for R 20 is about 84,495. I will rewrite the comment to say that. The US branch does not change. The CBR branch, 2555 × CBR^0.64, is handled elsewhere in this form, and I should check that it already scales the whole expression in SI rather than just one term.

The gap is that nothing tells the user which relationship turned CBR or R into E. I will add a click handler for a btnUMatECal button that shows a MsgBox with the formula for whichever of rbUMatCBR or rbUMatR is checked. The label uses sSTRESSUNIT, and in SI it appends " × 6.89475728" so the shown formula matches what the code computes. The title comes from lblrel.Text. The button also has to exist on the form designer, with that name, so the Handles clause compiles. If neither radio button is checked, no message is shown, which is acceptable.

One thing to keep consistent is that the displayed R formula in SI must match the fixed computation. It should read as the whole bracketed expression times the factor, not the old R-only scaling. This is why the message groups 1155 + 555 × R in parentheses before the factor.

Tests should cover three things. First, R 20 gives E of 12,255 in US units and 84,495 in SI, after FormatNumber rounds to zero decimals. Second, selecting a standard material fills the range text correctly in both unit systems when the process's working directory is somewhere other than the install folder. Third, the button's message shows the right formula, the factor appears only in SI, and the title comes from lblrel.